A signature's SVG gets a title containing the user's name and the time. When the user name contains a double quote, ampersand or angle bracket, the attribute breaks the SVG markup. Any user name should display correctly in the title without damaging the signature.

The signature code looks for "<svg " without regard to case. When it finds it, it inserts a class and a title attribute right after "<svg". The title is built with string.Format from the raw User value, a fullwidth comma, and Time formatted as yyyy-MM-dd HH:mm:ss. User goes into a double-quoted attribute unescaped, so a quote in the name ends the attribute early. A stray & or < makes the SVG markup invalid. The timestamp is only digits, dashes, colons and a space, so it needs no treatment.

I will pass User through WebUtility.HtmlEncode, which comes from System.Net and needs only a using directive. This is better than hand-rolled Replace calls, which could miss characters. It also avoids HttpUtility, which probably drags in a System.Web reference. For a null User, HtmlEncode should return null, and string.Format renders null as empty, which matches the current output. Tests should check three things. A name with a quote and an ampersand must come out as &quot; and &amp; inside the title. An ordinary name must come out unchanged. A signature without "<svg " must be returned untouched.